Several spawn sites still cast the result of Instantiate with "as Transform" or "as GameObject". That includes the terrain row generation in MainSc, the back-wall placement when a block is destroyed, and the cube edge spawning. Newer Unity versions return the type of the original object, so the casts are redundant noise. They should go, and the spawning behaviour must stay exactly the same.

In MainSc, while building rows, the code instantiates tekobj at (x, vsegoH, 0), unless glub falls between sloy9 and sloy10. It then inspects the tag and the shared material of the instance against z5zem. At x == -7 and x == 7 it spawns side pieces offset by 0.5 and rotated (0, 270, 180) or (0, 90, 180), then tints their per-instance material opaque white. Each of these calls ends in "as Transform". Since tekobj is probably declared as a Transform, the generic Instantiate overload already returns a Transform, so the cast does nothing. Dropping it is purely cosmetic. A silent null from a failed "as" could not happen here anyway.

I'll remove the cast in the three MainSc spots. I'll do the same in the block-destruction script, where backprefab2 is used for backInst2 and backInst3, and in Cube, where edgeObjects gets an edgePrefab instance. Those only compile cleanly if backprefab2 is a Transform and edgePrefab is a GameObject, and I still need to check both declarations. If either field were typed as a plain Object, removing the cast would break compilation, which is a signal rather than a behaviour change. A test only needs to confirm that the project compiles and that the generated terrain, side walls and edges come out in the same positions, rotations and colours as before.